The rotor shape code refers to the definition planes and the nominal-point status under a mix of old, cryptic and sometimes German names. Different files use different members for the same concept, so the kernel no longer agrees on one vocabulary and the nominal shape point code is out of step with the rest. I want the shape point class to use one consistent, descriptive set of names for the transverse, axial and normal planes and for the status of inserted points. Its behaviour should stay as it is. Creating a point from coordinates should not force callers to pass a status.

`TNominalShapePoint` still uses `RdpPXY`, `RdpPRZ` and `RdpUV` for the definition plane and `NOMINAL_POINT_VIRTUAL` for the default status. The code around it is moving to `RotordefinitionPlane.Transverse`, `Axial` and `Normal` and to readable `NominalMask` members, so these old references have to follow. I keep the meaning of each case exactly as it is. In the coordinate constructor, the transverse case sets `Radius` from `CommonMath.Hypot` of x and y, the axial case takes `XY[0]` directly as the radius, and the normal case leaves the radius alone. In the XML constructor, the transverse case reads the "x"/"y" attributes, the axial case reads "r"/"z", and the normal case still throws the "Rotorschnittdefinition falsch" exception.

I could leave aliases on the enum for the old names. That would only keep the split vocabulary alive, so I rename the uses instead. The parameterless constructor marks the point as inserted, which takes the place of the old virtual-point flag. The coordinate constructor gets `NominalMask.None` as a default for `status`, because most callers that build points from plain coordinates have no special status to give. Existing callers that pass a status are unaffected.

Any other code that still names the old plane or mask members needs a look, because it will stop compiling or, worse, map to the wrong plane. The `DefinitionPlane` assignments elsewhere are worth checking against which attributes this class reads for each plane. Tests should check that a transverse point gets the hypotenuse as its radius and an axial point gets rx. They should check that the default constructor yields the inserted status with NaN tolerances, that omitting the status gives `None`, and that XML construction with the normal plane still throws.